In cloud save mode, every house-list query is also sent to the server as a page request, even when the caller asks for all rows with no paging. A full, unpaged query should stay purely local and not start a cloud page fetch whose result comes back to the main window.

GetLocalHouseData first checks whether the current user is in HouseSaveMode.Cloud. If so, it builds a CouldAres.HouseListReq for the requested page, and the reply later returns to MainForm through CouldHelper.Handler. That check ignores isAll. So a call that wants every row, with no paging, still sends a per-page cloud request. It probably uses pageIndex and whatever paging defaults the caller passed, and the main form may then refresh from a cloud answer that does not match what was asked.

The smallest fix is to also require !isAll before taking the cloud branch. Then unpaged calls go straight to the local query path, and paged calls behave as they do now. I'm choosing not to teach the cloud request about "all", because it is built around a single page. I'll update the doc comment so it says that only paged queries go to the server. A test should show that with isAll true in cloud mode no HouseListReq is sent while local rows still come back, and that with isAll false the request is still issued.